The printer form falls over or hangs in several failure cases when it should report an error and stop. If the link is malformed, the form shows its message and then carries on as if nothing was wrong. If the converter program is missing, or the download fails with anything other than a network error, the worker thread dies with an unhandled exception. A model name without an extension makes building the .cube name throw. Each of these should instead end in the existing error state the user already sees, so the tool never crashes or hangs.

The form runs a state machine on a timer. SplitArgs parses the link, a download thread fetches the model with WebClient, and a second thread runs cubeit through Process.Start. The .cube name is then built from the model name. Several of these steps assume the happy path. When SplitArgs finds too few arguments, or fewer than 4 data fields, it shows a message box and returns, but CurrentState is left alone. The next ticks go on into the download with nothing sensible to fetch. I'll set CurrentState to CubeState.EXIT before both early returns so that a bad link stops the form right after its message.

In the download thread, only WebException is caught. File.Delete on a locked or read-only stale file, or some argument problem in DownloadFile, would throw something else, and that escapes the thread and takes the process down. I'll catch Exception there. The same path already sets exitCode to -1 and fills errorString, so the caller's existing download-error handling covers these cases too. The WebClient is also never disposed, so I'll wrap it in a using block, with the delete, the download and the success exit code inside it.

runNorvirexIT has no guard at all. If cubeit.exe cannot be found or started, Process.Start throws inside the worker thread. I'll wrap the whole thing in a try and set exitCode to -1 on failure. That takes the flow to the same Prepare Error the user gets when cubeit rejects an unreadable model, rather than a crash.

The .cube name is built in four places with Remove(LastIndexOf('.')). When the name has no dot, LastIndexOf returns -1 and Remove throws. When only a directory in the path has a dot, it cuts the path in the wrong place. Path.ChangeExtension fixes both: it touches only the file-name part and appends ".cube" when there is no extension. I'll use it everywhere, including the NorvirexSaveFile constructor and the save dialog's default name. I'll also update the comments that claim the source name must contain a '.'.

The two spin-waits after starting the worker threads loop on !IsAlive. IsAlive is false both before a thread starts and after it ends. Now that failures are caught and return at once, a thread can probably finish before the main thread first checks it, and the loop would then spin forever. Waiting while ThreadState equals Unstarted waits only for the start, and a thread that has already finished does not hold it up. These threads are not marked background, so the state should be plain Unstarted before the start, but I want to confirm nothing sets IsBackground on them.

For tests, the harness builds Form1 with the runner's own arguments. Those now trip the data-count check and put the form into EXIT, so the test helper has to reset CurrentState to WEB_FILE_TRANSFER_SETUP before it hands over its link. The bad-link test should pump the message loop for a while and check that exactly one message appeared, with no download starting after it. The unreadable-model test should also run with cubeit.exe renamed away and still end at "Prepare Error" without the model ending up in the Cube directory. It also matters that an unreachable URL still ends at the download error.